The test suite has a test, AlertNpcWalksToItsPostOnTheNavMeshAndHidesItsMeshWhenFar, that packs several unrelated behaviours into one case. It covers nav-mesh destination, walk speed, animator speed, stopping distance, position above ground, move-speed hash and mesh culling by distance. The suite should no longer carry this test, so that a failure in any one of these areas points to a single clear cause.

The test builds a hero far away at (0, 0, -100) and a "Post" at (0, 2, 20). It spawns an orc with maxRenderDistance 50, a SkinnedMeshRenderer on "Body", and an animator playing "Walk" tagged "Locomotion". It sets the navigator target, runs the engine for one step, then checks seven things. These are the agent destination, agent speed against walkSpeed, the animator "Speed" float, stopping distance against interactDistance, y above 0.1, moveSpeedHash above 0, and the renderer being disabled. Navigation, animation syncing and render culling are all tied together here. It also relies on fixture details like the "Walk" state tag and the exact single-step timing, so it is fragile and hard to diagnose when it fails.

I am deleting the test outright and leaving the other tests in the class untouched. The neighbouring tests, such as HeroRegistersWithThePlayerManagerAndItsNewLevelClearsTheNpcs, are unaffected. Nothing else in this file references the removed test's local setup. I should still check whether the walking, speed-sync and culling behaviours are covered elsewhere. If they are not, they probably deserve focused tests of their own, each pinning one assertion.